When an enemy car dies, it always plays the same destruction. Every kill sends the same fixed destruction type, so there is always an explosion, a blast force and the explosion sound. The game already knows other ways a car can break down, such as the wheels breaking or the wreck spinning out, but kills never use them. I want each kill to pick its destruction style from the current level, and only explosions should make the explosion sound. Also, a car that kills itself by ramming the player should count as not killed by the player.

Right now `Kill` guards on `IsLive`, marks the car dead and always calls `DestructWithEffect` with `Core.CarDestructionType.Kill`. Then it fires `OnKilled`. Past its early destroy-and-return branch, `DestructWithEffect` does the same work for every type: it adds the explosion force, spawns `_explosion`, spawns the broken car, swaps fire for smoke and plays the explosion sound whenever `isPlaySound` is set. So the destruction type is passed in but hardly changes anything.

I'll have `Kill` ask the level for its destruction type through `GameManager.Instance.LevelManager.RandomCarDestructType`, so each level decides which styles it allows. Picking randomly inside the car would take that control away from the level. Inside `DestructWithEffect`, each type gets its own visual. `BrokenWheels` calls `Break()` on each of `_wheels`. `Explosion` keeps the force and the explosion prefab. `Spin` turns the wreck a full turn with DOTween, which means `InstantiateBrokenCar` has to return the object it creates. The wreck, the smoke and the `_brokenSmoke` cleanup stay the same for every type. The explosion sound now needs both `isPlaySound` and `Explosion`, because a spin-out with a blast sound would be confusing. `RandomCarDestructType` has to exist on `LevelManager` and be set up per level; I still need to check that.

In the ram path in the update logic, the car damages the main character and then kills itself. It currently calls `Kill()` with no argument, which falls back to the parameter's default and reports the death as if the player caused it. Passing `false` makes `OnKilled` carry the right flag. The comment says death statistics are recorded only for kills the player did not make, so rams now feed those stats. The early `return` after `Kill` still skips the timed reset, since the object is destroyed.

Tests should check that ramming with every car loses the level and leaves the car count where the level expects it. After a revive, shooting the drivers should still add up to the kill total and a win. A repeated `Kill` must still fire `OnKilled` only once. Each destruction type should be tried in turn to confirm its visual runs without errors and that only `Explosion` plays the sound.